Several request and response messages in the `msg` namespace can't be used in both directions. Some properties, such as `result`, `room_id`, `member_id` and `member_count`, can be set but not read. Others, such as `room_id`, `destroy_reason`, `open_id` and `exit_reason`, can be read but not set. So client code can't read what a reply contains, can't fill in a request before sending it, and the messages don't survive a serialize-then-deserialize round trip. Every field of these messages should be readable and writable from code and through protobuf serialization.

Every property in these message classes is a thin wrapper over a private backing field. Each carries a `ProtoBuf.ProtoMember` attribute and usually a `DefaultValue` attribute. The wrappers are inconsistent. In some messages a property has only a setter: `result`, `room_id`, `member_id`, `member_count` and one of the `camp` properties. In others it has only a getter: the other `camp`, `room_id`, `destroy_reason`, `open_id` and `exit_reason`. The attributes, field types and defaults look right. Only the accessor pairs are incomplete.

The pattern of which side is missing explains the symptoms. Reply-style messages carry `result` and `room_id` with setters only, so after a message is received nothing in the client can read those values. Notification- and request-style messages carry `room_id`, `member_id`, `open_id` and `exit_reason` with getters only, so code can't fill them in before sending. The serializer also reads through the getter when writing and through the setter when reading. A property missing either half therefore can't round-trip through the member it is mapped to: either the serializer fails on it or the value is silently lost. I still need to check how the protobuf-net version in use treats each case.

The fix I want is to give every mapped property both accessors: `get { return _x; }` and `set { _x = value; }`. This is the shape the complete properties in the same classes already have. The code offers two other routes. One is to move the `ProtoMember` attributes onto the private fields so the serializer ignores the properties. That would fix serialization but still leave callers unable to read replies or fill in requests. The other is to expose the fields publicly. That would break the property-based surface that the rest of the messages present. Completing the accessors keeps the attributes, names and field numbers exactly as they are, so the wire format doesn't change.

On edge cases, `open_id` is a `byte[]`. The new setter stores the caller's array reference as-is, with no copy and no null check, which matches how the existing byte and message-typed properties behave. The `DefaultValue` attributes and the `default(...)` field initializers stay as they are. That means a field left at its default is still treated as default by the serializer. I shouldn't add any logic to the accessors, such as tracking whether a field has been set, because none of the existing complete properties do that.

The same defect appears across other message files in the namespace, for example `home_id`, `map_id`, `room_id`, `is_system`, `font_color`, `redbag_info` and `next_message_seq`. They need the same treatment in the same pass so the whole protocol surface is consistent. In one of them, a summary comment states that the properties expose only a getter. Once setters exist that comment is false and should go. I also need to search the remaining message files for any other property that has just one accessor.

A test should build each affected message with non-default values, including a non-empty `open_id`. It should serialize the message, deserialize it into a fresh instance, and assert that every property reads back equal. A second, simpler check should confirm that every property carrying `ProtoMember` in the namespace has both a public getter and a public setter, so this kind of gap can't come back unnoticed.